When LayKPTheoTen looks up a department by name, the object it returns has only the name, TenKP. MaKP stays at its default. A caller that searches by name usually wants the department code, so the lookup needs to return MaKP as well.

Right now LayKPTheoTen runs "SELECT * FROM Khoaphong WHERE TenKP=?". If there is no match it takes the other branch. If there is a match it copies only TenKP from the first row into a new DTKhoaPhong. That means the caller gets back the same name it passed in, and MaKP is left at its default. The query already selects every column, so the code value is in the row. I only need to read MaKP from that row as a string, the same way TenKP is read, and update the method's comment to say both fields are filled. The other "by name" lookups for employees, asset types, assets, warehouses and suppliers have the same gap and get the same fix. The warehouse code is cast to int rather than string.

If several rows share a name, the first row is still the one used, and nothing more is read from it. The test should check the returned code rather than the name: LayKPTheoTen("Hanh chinh") should return MaKP "KP2". The existing assertion that a missing name returns null stays as it is.